Several view models in the mobile app expose commands and list properties, such as SubmitCommand, DetailList, ClosePageCommand and payment or account lists, that can only be set, not read. Bindings from the views need to read these values. Without a getter the buttons and lists may appear empty or do nothing.

In this borrow-payment view model, SubmitCommand, DetailList and ClosePageCommand are declared with only a setter that writes to a private field (_submitCommand, detailList, closePageCommand). A binding engine reads through the public getter. With a write-only property, a XAML binding to SubmitCommand or DetailList probably finds nothing to read, so the command never fires and the list renders empty. The same setter-only pattern appears in sibling view models, so the fix should cover all of them.

The smallest fix is to add a getter that returns the existing backing field and to leave each setter exactly as it is. Turning these into auto-properties would also work, but the fields are probably used elsewhere in the class. Setters that call SetProperty keep their change notification. Some bool setters such as SeeResultsEnabled and IsEnableNextButton stay write-only for now and still need a look. A test should bind or read each property after it is set and check that it returns the same instance.